The data-access context only offers DataTable-based helpers, so any screen that wants typed results has to map rows by hand. I want typed Dapper reads and writes on the context, covering plain queries, a single-row lookup, statements, stored procedures (including output parameters) and a multi-result-set batch. They must run on the context's own connection and transaction so they commit or roll back with everything else. The context also lacks repositories for many tables and views that now exist in the database, such as the sample-request, recruitment, complaint-note and proforma-invoice areas. Those need to be reachable from it.

Today the interface exposes a set of helpers that hand back DataTables, plus a date-formatting helper, and then one read-only property per generated table or view repository. On the implementation side, the DataTable members build their commands with CreateCommand against the context's _connection and _transaction. Any code that wants a typed list has to read a DataTable and copy the columns into objects by hand. Nothing on the contract lets a caller pass a parameter object or get back T directly.

The obvious shortcut is to hand callers the raw connection and let them call Dapper themselves. That breaks down when a transaction is open. SqlClient rejects a command on a connection with a pending local transaction unless that transaction is attached to the command, and callers would also be able to commit or close things behind the context's back. So I am putting thin members on the contract: Query, QuerySingle, Execute, ExecuteSP, ExecuteSPWithOutput and QueryMultipleAsync. Each one just forwards to Dapper with _transaction, the same way CreateCommand already does for the DataTable members. The contract needs the Dapper and System.Threading.Tasks usings because SqlMapper.GridReader and Task appear in its signatures. The ElleDor.Entities using probably isn't referenced by anything in this interface. I'll drop it and confirm the project still builds.

The semantics need to be stated in the doc comments because callers will depend on them. QuerySingle maps to QuerySingleOrDefault, so it gives the default value when no row matches and throws when more than one does. It does not pick the first row. The param argument is any Dapper parameter object: an anonymous type, a DynamicParameters, or the dictionary that SqlParamBuilder.Build returns. ExecuteSP runs storeName as a stored procedure and maps the rows it returns. ExecuteSPWithOutput returns the affected count. The output values are left in the DynamicParameters the caller passed in and are read back with Get, so a caller passing an anonymous object will never see them. QueryMultipleAsync sends the batch once and gives the grid reader to a callback. That callback has to read the result sets in order. The reader is disposed right after the callback finishes, so nothing from the grid should be deferred past it.

The second part of the work is the repository members. Many new tables and views need properties: APp and APpversion, the CP complaint note, order and related-dept items, the CR sample-request family, the GL proforma-invoice and production-order extras, the IV issue, receipt and supplier-pay items, the RC recruitment set, the SY grid-config and log-form items, the video guide, and their VIew counterparts. I'll keep the view members under the VIew prefix with their own interface types, separate from the table repositories, as the comment in the interface requires. Each property also needs a backing field and getter in the implementation. The repository interfaces and classes have to exist, and wherever the context constructs its repositories has to set the new fields. That last part still needs a look, so that no getter returns null.

Every implementer of this interface has to gain all of these members at once, or the build breaks. I'll check whether there is more than one implementer, such as a test fake or a second context, before settling the list.

Tests should cover the following. QuerySingle returns null or default for zero rows, returns the row for one, and throws for two. Execute inside a context transaction that is then rolled back leaves no trace, which proves _transaction is actually attached. ExecuteSPWithOutput populates an output parameter readable through Get on the DynamicParameters. QueryMultipleAsync returns two result sets read in order through the callback. Finally, a freshly built context returns a non-null object for each new repository property.